The void-enemy panel comes up with empty data. MinermiraViodEnemy reads the base panel's defender data, hero cell, hero box and mineral control under separate names, and those names hold their own values. They are never kept in step with the real ones, so it sees nothing. They should always reflect the panel's current state.

Right now MinermiraViodUIBase declares fsf, fsc, ࢽ and ࠍ as ordinary fields, separate from m_kMD, m_objHeroCell, m_trHeroBox and m_kMineralControl. Code that fills the panel probably sets only the m_ members. So when MinermiraViodEnemy reads through these names, it most likely gets null or stale values, and any later reassignment is never seen. I could rename every use in MinermiraViodEnemy, or copy the values across at setup. Renaming touches more code. Copying breaks as soon as a member is reassigned. The neighbouring code already uses getters that forward to a backing member, like mFSM and heros, so I'll turn each field into a getter over its m_ counterpart. The related cases of ftn, gcs and cdy get the same treatment.

Edge case: the getters are read-only, so any code that assigns to fsf, fsc, ࢽ or ࠍ will stop compiling. I still need to check MinermiraViodEnemy and subclasses for writes. ࢽ returns m_trHeroBox as a GameObject, so that member should already be a GameObject. I should confirm its type. A test should set m_kMD and m_objHeroCell and check that MinermiraViodEnemy sees the same objects. It should then reassign them and check that the new values come through.